A room task that is not set to run on start still runs its actions as soon as it unlocks, so its star never gets spent from the task list. Tasks with no prerequisite tasks also never become visible or resume after loading a save. Both should behave consistently.

In the TasksNeededToBeCompleted setter, once the count drops to zero on an uncompleted task I make it visible and start RunTask when RunTaskOnStart is true or m_currentTaskIndex >= 0. An index of 0 probably means nothing has run yet, so that condition holds for almost every task and overrides RunTaskOnStart = false. Requiring the index to be above 0 limits the automatic run to tasks that are set to run on start or were already partway through their actions, which covers resuming from a save.

PostLoad returns early when m_waitForTasks is empty, so the setter never fires for tasks without prerequisites. Those tasks then never become visible and never resume. I'll drop the early return. Assigning a count of 0 runs the same unlock path, the loop over wait tasks does nothing, and the IsCompleted guard keeps finished tasks from rerunning. A test should set RunTaskOnStart false on a task, give the player a star, and check that the star is only spent and the upgrade link only activated after buying the task from the list.